Three bugs on the play screen after finishing a level. The Facebook share text can report the wrong level number. A pending resume of a paused game can still fire after the end-game popup opens, which unpauses a finished level. The hint lookup keeps scanning the map after it has found its target. Each should behave correctly.

The share message builds its level number from levelCurrent-1. That assumes levelCurrent has already moved forward by exactly one when the player shares, and this probably does not hold in every path, such as replaying an earlier level. The code already keeps levelBackup, which looks like the level that was just played, so I will use it. I still need to check where levelBackup is assigned to be sure it holds the finished level at share time.

When showPopupEndGame opens, it sets isPauseGame to true. But if onResumPauseGame was queued with Invoke earlier, it can still run and clear the pause under the popup. I will call CancelInvoke("onResumPauseGame") before pausing. In the hint code, the outer loop over map keeps going after item is found. Adding item==null to its condition stops the outer loop once the row holding the first match is finished, so a cell in a later row cannot overwrite the result.

Tests should cover:
- the share text after replaying an older level,
- ending a level while a resume is pending,
- a hint whose target could match more than one cell.